The VelrinexControlField partial class needs tidying so it builds cleanly. Members are spread across its partial files in a confusing way. The e-mail check refers to an unresolved `Mail` namespace and reads the editor text through a helper that probably does not exist. The font-family bold toggle should also no longer live in this file.

Right now this file carries a `FontBold` property. Its getter counts either `VelrinexFonts.SemiBold` or `VelrinexFonts.Bold` as bold. Its setter expresses bold by swapping font families instead of using FontWeight: Medium maps to Bold, anything else to SemiBold, and clearing maps Bold back to Medium and everything else to Regular. That one-way mapping means a custom family comes back as Regular. I'm taking the property out of this file. Before I do, I need to check every caller of `FontBold` across the project and decide whether it is redefined elsewhere or dropped entirely.

Alongside this, I'm regrouping the partial class. `SolveTextBoxValue`, `Validate`, `HasMatchingProperty` and `GetFontFamily` go into one file. `HasValueChanged` and `IsSameField` come out of the file that held them, and where they end up still needs a look. The e-mail check gets a fully qualified `System.Net.Mail.MailAddress` and a private `OnValueRequested` that returns the text box text, or an empty string. Tests should confirm that the project compiles with each member defined once. They should also cover three behaviours: malformed or padded addresses are still flagged, `Validate` keeps its red 2-pixel versus gray 1-pixel borders, and nullable or default-valued fields still skip validation.